The components use several names for the same ideas. The operation type passed to the busy/wait wrapper is sometimes a plain "loading" value and sometimes a "refreshing data" value. Dialog close results are checked against "Accept" in one component and "Accepted" in another. Grid commands and message-box results have similar duplicates. We want one clear name for each meaning: one loading operation type, and one close result for "the dialog saved its entity". Every component should check the same value, so a dialog result or busy state means the same thing everywhere and nobody has to guess which alias to use.

In RecalculationsManagementComponent, the initial load in OnInitializedAsync goes through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Loading. Every user action uses RequestedOperationType.RefreshingData: toggling a formula or action disabled, the move up/down handlers for formulas, conditions and actions, and the copy commands. Those action calls are fire-and-forget, and the facade is left to show the busy indicator and catch exceptions. The dialog callbacks for creating and editing recalculations, actions, conditions and formulas all proceed only when the result equals DialogClosedResult.Accept. Other components disagree with this. One checks DialogClosedResult.Accepted, and PlannedTimesComponent checks Accept. Grid commands are matched as Update or Create in different places, and a message-box result as DialogResult.Accept.

The cause is a set of enums that grew synonyms. I am consolidating on RequestedOperationType.LoadingData for both loading and refreshing. I am also consolidating on DialogClosedResult.Saved for a dialog that persisted its entity, and in other files GridCommandType.Edit/Add and DialogResult.Ok. Once the old members go, every call site has to move to the surviving name, and this component is one of them. I am not adding a translation layer that maps old values to new ones, and I am not keeping the old members as obsolete aliases. Aliases would leave two spellings of the same meaning, and that is exactly the confusion this change is meant to remove. Removing them lets the compiler find every remaining use.

The part that needs care is behaviour, not compilation. Folding RefreshingData into LoadingData means the facade treats a move-up click the same as the first page load. If the facade picks a different waiting message, overlay or exception text per operation type, users will now see loading wording during small refreshes. I still need to check how RunWaitAndCatchAsync uses the type. If it really distinguished refresh from load, that distinction is being dropped on purpose, and I should be sure nothing depends on it, such as a lighter indicator for refreshes.

The dialog side is the real edge case. The edit dialogs for recalculations, actions, conditions and formulas have to close with Saved wherever they used to pass Accept. If any dialog still returns some other value, the callbacks here stop reloading lists and updating the selection, and no error appears. The same holds for the dialogs in the employees and planned-times components. So I need to review every dialog component's close path along with the callers. I am keeping the existing callback logic unchanged. The create paths still await the list reload before selecting the new entity. The edit paths still set the selection first and start the reload without awaiting it. Formula edits still reload with false, while action and condition edits reload with true.

Other places have to change with this too. Every other component that references the removed operation types, dialog results or grid command names needs updating, as does anything in the facade that switches on them. Comments that still say "accept" are harmless, though it would be nice to reword them eventually.

For tests, I want to pin down three things. Closing each edit dialog with Saved triggers the reload and sets the expected selection, and any other result does nothing. The move and toggle handlers run through the facade with LoadingData, and a thrown exception is caught rather than escaping the discarded task. The grid command dispatch in the employee and planned-times grids still opens the editor for Edit and Add. A build with the old member names removed is also a useful check that no caller was missed.